The client no longer builds. The code that works out how an action slot looks (its name, icons, use count, on/off state, whether it is usable, its kind label and its detail line) still uses older argument names for the slot-look record and writes to that record's secondary icons after creating it. Neither matches the record as it is now declared. Every window that draws actions depends on this code. It needs to compile against the current record again, with every slot kind looking exactly as it does today.

`AbilityUser.Look` builds a `SlotLook` for every slot kind: spell (including form abilities while polymorphed), feat, combat mode under a feat, skill, item (paired equipment, missing items, lost powers, plain equipment, item powers), mode, emote, macro, command and the unknown-kind fallback. Every one of those constructions passes named arguments `Badge:`, `On:` and `Type:`. The `SlotLook` record now declares the parameters as `Uses`, `Toggled` and `Kind`, so none of these calls resolves. The paired-equipment branch also does `pair.SecondaryIcons = secondaryIcons` after construction. `SecondaryIcons` is an `init` property on a sealed record, so that assignment is a compile error too.

The fix for the names is a straight rename at every call site: `Badge` becomes `Uses`, `On` becomes `Toggled`, `Type` becomes `Kind`. The values stay exactly what they are now. Spells pass `uses.Badge`. Limited feats pass `feat.Uses` and unlimited ones pass -1. Item powers pass `power.Uses`, where a negative count still means unlimited. Plain stacks pass `it.Stack` when it is above 1. The "None left" and "Power no longer available" looks pass 0. Toggled still comes from `mode.On`, `m?.On ?? false`, `it.Equipped` or `equipped` for pairs, depending on the branch. Every argument after the name and icons is named, so the order of the later parameters in the record does not matter.

For the secondary icons I use `pair = pair with { SecondaryIcons = secondaryIcons }`. An alternative is to put an object initializer on the `new SlotLook(...)` expression. However, the secondary icons are computed after the primary look, and reassigning with `with` keeps that branch's structure. `with` copies every other property unchanged, so name, icons, glyph, usable flag, kind and detail carry over.

The record now gives defaults for `Uses`, `Toggled`, `Usable`, `Kind` and `Detail`. That would let me drop many arguments, since -1, false and "" match what most branches pass. I keep them explicit. The rename stays mechanical, and each branch still states its whole look where a reader expects it. One default also differs from a real value: `Usable` defaults to true, but several branches pass false or a computed condition. Dropping arguments silently would risk a slot that should be greyed showing as usable.

The same build break spans other code, and that is being fixed alongside this. `AbilitiesPanel` reads `c.Id` from `BarCatalog.Commands`. `PltTinter` compares against `TextureCache.Kind.Missing`. `MacroEditor` and `DescriptionWindow` call `UiTheme.Window.Create<UiTheme.Window>`. The rest animation probe needs float lengths. The module content probe uses `ContentKind.ModuleResources`. The alignment tuple in `ChargenModel` gets the names `LawChaos` and `GoodEvil`, which makes the old comment about slot mapping redundant. In this file, `Look` is the only `SlotLook` producer I am touching. Any other consumer that reads `Badge`, `On` or `Type` from a look probably needs the same rename and still needs a look.

A test should pin down that the project compiles, and that a paired-equipment slot comes back with its `SecondaryIcons` populated from the second item while its main fields stay intact. It should also spot-check that a limited feat reports its use count as `Uses` and the "N uses left today" detail, and that a mode slot reports `Toggled` matching the mode's state. The unknown-kind fallback should still return an empty, unusable look with the "cog" glyph.